When a player turns down the Play Games sign-in prompt, posting a score or opening a leaderboard asks them to sign in again, and keeps asking. A declined sign-in should end the attempt: the player is asked once per call, and no score is posted and no leaderboard is shown.

In PlayServicesScript, PostScore and ShowLeaderboard call Social.localUser.Authenticate when the user is not authenticated. The callback re-enters the same method whatever the success value is. If the user declines, the re-entry finds them still signed out and authenticates again. The comment says this outright: the retry asks to sign in again. So a decline turns into a prompt loop. I want the callback to re-enter only when success is true. The other option the code suggests is a retry counter, but that would still show extra prompts after a clear "no", and it adds state for no gain. Re-entering on success alone keeps the cast-after-Activate ordering in ShowLeaderboard as it is now.

In the test, I'll point Social.Active at a fake platform that also acts as its own local user. It is never authenticated, and Authenticate counts each call. The fake stops calling back after a couple of prompts so an endless retry cannot hang the run; it only shows up as a higher count. One PostScore and one ShowLeaderboard should give exactly two prompts. ReportScore and ShowLeaderboardUI do nothing, so the prompt count alone is what the test checks.